The skin bar control's private helpers have names that say little about what they do. V2L and L2V are unclear abbreviations. The image-drawing helper is called mGraphics even though it draws an image with fixed ends and a stretched middle. Its height parameter is misspelled as dstHeigh. Anyone reading the paint and mouse code has to open each helper to understand it. I want these helpers renamed so the names describe what they do, the typo fixed, and the small wrapper code tidied up. Behaviour, drawing output and event values must stay exactly the same.

The control draws a stretched background image, then a fill image whose width follows the knob, and it keeps a knob picture box (mPicButton) at a position derived from mSkinBarValue. Two helpers convert between a value and the knob's left edge. V2L maps a percent to a left x so the knob centre runs from border to Width - border. L2V is the inverse, and it wraps the result in Math.Abs. Drawing goes through mGraphics, which draws 8 px ends unscaled and stretches the middle to dstWidth, centring the image vertically using the parameter dstHeigh.

Nothing is broken here. The problem is readability. "V2L" and "L2V" only make sense once you have read their bodies. "mGraphics" sounds like a field holding a Graphics object, not a method. The misspelled dstHeigh shows up in the mtop calculation. I'll rename them to mValueToLeft, mLeftToValue and mDrawStretched. That keeps the class's existing "m" prefix for private members, so they sit next to mGetXFromCursor and the rest. I'll also correct dstHeigh to dstHeight everywhere it is used inside the method.

While I'm in those bodies, I'll drop the temporary variable d and return the expression directly. The arithmetic must stay identical. In mValueToLeft, the int cast still applies to the whole double expression, and mPicButton.Width / 2 is still integer division. In mLeftToValue, the 1.0 * factor still forces floating-point division before Math.Abs. The worked examples in the doc comments (0.5 gives 215, 215 gives about 0.499) must still hold. The inverse's summary refers to V2L by name, so it needs to point at the new name. Similarly, in the move-notify path I'll inline the local percent into the SkinBarMoveNotifyEvent call. That only matters if the argument is evaluated at the same point, and it is, because it stays inside the same mNotifyTimes++ % 5 == 0 check. The null check on the event before that call stays as it is.

The call sites to update are the following. OnPaint calls V2L when the mouse isn't down, and calls mGraphics twice. OnMouseDown calls L2V on the clicked x minus half the knob width. The drag path calls L2V on the knob's new location and writes the result straight into the field. The throttled move notification also uses L2V. These are private methods, so nothing outside the class should reference them. Still, I'll run a search across the project to be sure, since the change is supposed to touch only this file.

I'm deliberately not fixing the quirks these names expose. mLeftToValue can exceed 1, and Math.Abs turns a negative result into a positive one rather than clamping it. Mouse-down doesn't change the value. The drag path skips the setter's clamp. Each of these deserves its own discussion, and this change is only about names.

For verification, the best check is a comparison against the current behaviour. Setting mSkinBarValue to a few values (0, 0.5, 1) on a fixed-size control should place the knob at the same x as before. Converting those x positions back should give the same doubles. A click or drag at a known x should raise the notify events with the same percent. If there's any snapshot or manual rendering check, the background and fill should look the same as before.